The saved-users test checks for users.dat under a hard-coded home config path, "DranoLix BookDatabase" inside .config. The form may keep that file elsewhere, so the test can fail or pass for the wrong reason. The check should look wherever the running form actually stores saved users.

MemberTests has a UsersDat property that builds the path from Home, ".config", "DranoLix BookDatabase" and "users.dat". The saved-users test asserts that this file exists after a login with "chb_auto_login". The form itself, main, exposes st_curr_dir, which is probably the directory it uses for its own data. If the application writes users.dat there and not under the home config folder, the test checks a place the code never writes to. I'd rather assert against the running form's own directory, f.st_curr_dir plus "\\users.dat", than keep guessing the layout. Once nothing uses UsersDat, I delete the property.

The path concatenation uses a backslash, matching how the form likely builds the path itself. It still needs a look whether st_curr_dir ends with a separator. The assertion runs before Stop(f) so the form instance is still live. The test should pin down that saving a user with auto-login leaves users.dat in the form's data directory, and that a fresh Start() picks it up again.